In the script editor, pressing Tab always types a literal tab character. It does this even though the indent toggle shows that indenting with spaces is on, which is also the default when nothing is set. Tab should indent with spaces to the next tab stop, using the configured tab size. After the user turns the whitespace-indent toggle off, Tab should type a real tab again. Then the editor matches what the toggle shows.

Today the text area's key handling only catches Ctrl+Space for completions and passes Tab through. So the control always inserts a tab character, and the editor options for whitespace indents and tab size have no effect on typing. The control needs its own settings for this: whether to indent with spaces, and a tab size that defaults to 4. On a plain Tab, when not read-only, it works out the caret's column and inserts enough spaces to reach the next multiple of the tab size. It then marks the key handled. I keep this check narrow, on KeyData equal to plain Tab, so Shift+Tab and other modifier combinations still reach the text area. The CodeEditor has to push the options down to the control. It reads the language's editor options once at construction, again whenever ActiveOptions changes, and unhooks from ActiveOptions on dispose. When WhiteSpaceIndent is unset it treats that as spaces, because that is what the toggle shows.

The test opens a Python script, puts the caret after "if True:\n", and presses Tab through OnKeyDown by reflection. The key should be handled and four spaces inserted. Then it runs editor.toggleWhitespaceIndents and checks that the command is no longer highlighted. A second Tab should come back unhandled, which leaves the text area to type the tab.